When a player goes offline and the world's server is never reached, teleporting to another scene makes the removables go away with the old scene and throw an exception. Leaving a scene offline should be quiet, with no exception in the log and the new scene arriving normally.

Right now RemovablesController.OnDestroy always calls UnSubscribeEvents to drop its SFS2X listeners. When the player is offline and no server was reached, SFS2X_Connection is never initialized, so the controller probably never got a smartFox instance. Unsubscribing then dereferences a null smartFox and throws while the scene tears down. The narrow fix is to guard the call in OnDestroy so it runs only when smartFox is non-null. There was nothing subscribed, so skipping is correct. Making UnSubscribeEvents itself null-tolerant would also work, but the guard keeps the intent visible where the teardown happens. Other controllers that unsubscribe on destroy may have the same gap and still need a look.

The test sets LoginSettings so that tester_en_local is false. It arrives offline, asserts the connection is not initialized, clears the log, and teleports to Le Jardin through the Scenes menu. It then waits until the Jardin scene is active with the player in-world and asserts that no logged line contains "Exception".